The restart radio button on the main form is named Restat, which is a misspelling. Its field, designer name and CheckedChanged handler all carry the typo, and tests that set it inherit it. Rename it to the correct spelling so the code reads clearly, without changing how restart works.

The form exposes a public RadioButton called Restat. The designer creates it, adds it to the Modegpb group, sets its Name to "Restat" and wires CheckedChanged to Restat_CheckedChanged, which sets Mode to "/r /t 00". The tests reach it as form.Restat. The misspelling has no effect on behaviour, but it sits on a public member that tests and possibly other callers use by name. I could rename only the field and leave the handler alone. That would leave the two names out of step, so I rename the field, the designer's Name string, the comment header and the handler together.

Layout values, TabIndex and the displayed text "重启" stay as they are. The tests in this file need form.Restart in both places where they set the button before clicking Gobtn_Click or QuickSetMenuItem_Click. Other references, such as designer resx entries or reflection-based lookups by control name, probably need a search. The existing test that expects "shutdown /r /t 00" after checking the button already pins down that restart still produces the right command.